The task processors look up values in `task.Data` using hand-typed string keys such as "FileUid" and "ZipFile". The plan makers that fill those dictionaries write the same keys separately. Nothing ties the two sides together, so a typo or a rename on either side breaks a task only when it runs. Writers and readers should share one definition of each key.

The user-initiated feedback processor reads "FileUid" and "ZipFile" from `task.Data` in `ProcessTask`. It reads "FileUid" again in `CompleteTask` before patching the `UserInitiatedFeedback` record with the uploaded file URL. The dictionary is probably filled by `UserInitiatedFeedbackPlanMaker`, and each literal has to match that side character for character, with no compiler check. I'll make the plan maker the owner of the key names. It will expose them as constants, and the processor will reference `UserInitiatedFeedbackPlanMaker.FileUid` and `.ZipFile` through a using of `DordeTor.Library.WireProtocol.Plans`. The opposite direction, processors owning the keys, is backwards, because the maker defines what a task carries.

The key values must stay exactly "FileUid" and "ZipFile". Tasks that are already persisted keep their stored keys, so changing the text would orphan them. The same treatment goes to the field report, snapshot, photo, increment-version and API-call processors, including the "CAPI" name check and the "MasterAmount" fallback. The plan makers themselves also need to write using these constants. A test should build a plan through the maker and check that the processor reads back the file uid and zip path.